The STEP readers name the out-variable for a freshly read token inconsistently: single letters like `a` or `e` in some entities, other names elsewhere. Readers should use one consistent, descriptive name (`sbuf` for string tokens) so the generated-style code reads uniformly and is easier to review, with no change in parsing behaviour.

In `IfcPointOnSurface.ReadStep` the raw attribute text comes back through `out var a`. That one variable is reused for both parameter values, U and then V, each wrapped in `IfcParameterValue`. The name `a` says nothing. Neighbouring entity readers also use `a` for attributes and `e` for enums, so the same role carries different names from file to file. I'm renaming it to `sbuf` across these readers, matching what the rest of the codebase probably already uses for string buffers. I'm not introducing new helpers, because the goal is a pure rename.

Behaviour has to stay identical. The declaration stays on the first read and the second read reuses the same variable. The delimiter switch to `KommaParen` stays after U, as the comment requires. A regression test should parse a point-on-surface record, both top-level and nested, and check that U, V and the basis surface are unchanged.